Machine model sync to the online service fails silently. After a cancel, later requests use an already cancelled token. POST and PUT treat error status codes as success and try to parse the error body as a model. A failed GET returns null for every error, not only "not found". Errors should surface to callers, while a missing model still yields null.

The cancel method calls Cancel on cancellationTokenSource but keeps the same instance. Every later PostStringAsync or PutStringAsync that passes cancellationTokenSource.Token then gets a token that is already cancelled, so nothing goes through after the first cancel. I'll create a fresh CancellationTokenSource right after cancelling. Disposing the old one might be nice, but a request may still be holding its token, so I'll leave disposal aside for now.

The POST and PUT chains call AllowAnyHttpStatus, so a 4xx or 5xx response falls through to ReceiveJson<MachineModelAPI>. That either throws a confusing parse error or returns a bogus model. Without that call, Flurl raises FlurlHttpException with the real status. For the GET, the catch logs and returns null for any status. I'll rethrow unless the status is 404, so that "not found" stays null and real failures propagate. A missing response gives a null status, which is not 404, so it also rethrows. Callers of these methods probably need checking so they handle the exceptions. Tests should cover: a request after cancel succeeds, a 500 on POST or PUT throws, a GET 404 returns null, and a GET 500 throws.